The data server service fails when started under Mono: registering its outgoing IPC client channel throws because a channel with the same name is already registered. Stopping the service can fail the same way. The service should start and stop cleanly on Mono as well as on .NET.

Right now the start method registers the server channel `_serverCh` and the `DataServerRemote` singleton. It then unconditionally registers `_clientCh` with `ChannelServices.RegisterChannel`. Under Mono every IPC channel gets the name "unix", so the second registration collides with the server channel and throws. Under Mono the server channel can also carry the outgoing calls. So I only register `_clientCh` when `ChannelServices.GetChannel(_clientCh.ChannelName)` returns null. I leave a comment explaining why. I check by name rather than by platform so that .NET behaves exactly as before.

Stop has the mirror problem. It unregisters `_clientCh` unconditionally, and that would fail when the client channel was never registered. I unregister it only if the channel registered under its name is `_clientCh` itself. `_serverCh` is still always unregistered. A test should cover both runtimes: start must not throw, and a full start/stop cycle must leave no channels registered. Separately, I am also changing the Modbus `Stop` so it never interrupts and joins its own thread.